The UI tests drive the inventory, paint, file browser, sign-up and confirm panels by writing toggle states and firing button events directly. That skips what a player actually goes through: a control that is disabled, hidden or covered still "responds" in the tests, so real input bugs slip through. All of these interactions should behave like genuine clicks. Separately, the sandbox loader's platform-mode option appears unused and should go, so the sandbox opens with whatever mode the game itself sets.

Today the inventory helpers cut straight past the input path. SelectCategory sets `selectable.isOn = true`, Press looks up a Button and calls `onClick.Invoke()`, and PickColor sets `toggle.isOn` to true and later to false. None of this checks whether the control is interactable, active or reachable, and it doesn't run the event handling a real pointer press would. So a test can pass while the player can't actually use the control. I'll route each of these through ChallengeRun.Click. It probably dispatches a proper click through the event system, but I still need to confirm what it checks. Press can hand it the Transform from `inRoot.Find`, so the Button lookup goes away there. The same replacement has to happen in the parts, paint, tool, file-sort, sign-up and clear-robot tests that invoke controls by hand.

Clicking is a toggle, not an assignment, and this matters at the edges. PickColor now clicks the same toggle twice, once to open the palette and once to close it, which assumes it starts off. The sign-up test used to force Subscribe to false; clicking it only lands on False if it starts on, and the expected CSV row still reads False. The file-sort toggles and category items may sit in toggle groups, where clicking an already-on item does nothing. Those are the cases to watch.

LoadSandbox also stops taking a PlatformMode and no longer calls `Platform.SetMode`. The callers probably all relied on the Desktop default, but I need to check that none passes a mode. The tests should still show the same page contents, the tool switch to PaintTool, and the saved files and folders after these clicks.